Choosing an image that is larger than the crop area opens the crop dialog. After that, the chosen image file stays locked for as long as the application runs, and the dialog itself is never released. The file should be freed once cropping is finished, whether the user confirms or cancels, so it can be moved, edited or deleted.

Today the branch for oversized images creates a frmCropImage with areaCropImage and the loaded image and calls ShowDialog. On OK it sets StretchImage mode, stores imageCrop.RetImage, marks ImageChanged and updates the picture box. Neither the form nor the loaded image is ever disposed. A form shown with ShowDialog is not disposed when it closes. The loaded image probably keeps its file handle until it is disposed. That would explain why the file stays locked.

I'll wrap the dialog in a using block. After the block I'll dispose image on both the OK and the cancel paths, because the dialog works on its own copy and RetImage is a new bitmap, so nothing we keep points at it. I should confirm that frmCropImage really copies the bitmap and does not hold the original. The else branch, which uses the image as it is, must keep it, so it stays as it is. A test should pick an oversized file, crop or cancel, then check that the file can be deleted and that the cropped result still displays.